The H.264 decoder reaches into native FFmpeg structures with hard-coded byte offsets. It reads frame plane pointers as 32-bit integers, so returned frames are only valid in a 32-bit process. In a 64-bit process the buffer addresses are truncated and the offsets may point at the wrong fields. The decoder should set its context size and low-delay flag, clone frames, and report width, height, format, plane data and strides correctly on any architecture. It also needs one reliable way to release its codec context, frames and scaler when it shuts down or fails to open.

Today the decoder writes the codec context's width and height at offsets 92 and 96. It ORs the low-delay bit, 524288 (1 << 19), into the int at offset 60. When it clones a frame it copies the ints at offsets 68, 72 and 80 of the AVFrame, which it treats as width, height and format. It also builds each FrameBuffer from `*(int*)(source + num * 4)` for the plane pointer and `source + num * 4 + 32` for the linesize. The existing comment already says this layout only holds in a 32-bit process. A pointer read through an int loses its upper half on x64, and the data array is twice as wide there, so the linesize offset of 32 is wrong as well. The format switch and the final FFVideoFrame constructor read the same raw offsets.

The root cause is that the code assumes one struct layout for one architecture and one FFmpeg build. The binding already exposes AVCodecContext and AVFrame as typed structs, so I want to go through the fields. That means `decoder_ctx->width` and `->height`, `decoder_ctx->flags |= 524288`, `source->width/height/format`, and `source->data[num]` with `source->linesize[num]`. The compiler then works out the offsets for the running architecture. I could instead pick offsets by IntPtr.Size, but that still breaks whenever FFmpeg's struct layout changes, so typed access is the only durable fix. The other converted classes are moving to field access the same way, so this keeps them consistent.

Behaviour otherwise stays as it is. The flag update is still an OR, so flags set elsewhere survive. Width, height and format are still assigned before av_frame_get_buffer, which sizes the planes from them. A pixel format with no case in the switch still maps to PixFormat.Unknown, and the frame is still returned. I am not touching the loop bound over the planes. The only change is where each pointer and stride are read from.

For cleanup I want one private CleanUp in this decoder that frees everything it owns. It first sets `initialized = false`. It frees `decoder_ctx` through avcodec_free_context and both `frame` and `scaledFrame` through av_frame_free, taking each field's address with `fixed` so FFmpeg nulls the field itself. Last it calls sws_freeContext on `sws_ctx` and nulls it by hand, because that function cannot reset the caller's pointer. FFmpeg's free functions skip null pointers, so CleanUp is safe after a partial initialization and safe to call twice. That matters because the open path frees the context in its catch block after ThrowIfError fails on avcodec_open2. I still need to check that Close, Dispose and that catch path route through CleanUp, and don't free the same things by hand or leave a stale pointer behind.

The sibling encoder, audio decoder and pixel converter get the same treatment. I should check that nothing else in this file still uses raw offsets, particularly any code that reads the scaled frame or packet fields. GC.KeepAlive(this) stays at the end of the frame-building path.

A test should decode a real H.264 stream in a 64-bit process. It should assert that the returned FFVideoFrame has the stream's width and height and the expected PixFormat, and that every plane pointer and stride matches the native frame. It should do this both with and without cloneFrame. It should check that the low-latency option sets the low-delay bit without clearing other flags, and that Close or Dispose followed by a second cleanup does not crash. A failed open should leave no context allocated.